The path bounds helper in the renderer has a method named RebuildControl, but all it does is compute the bounds of a graphic path. The name is misleading, and callers cannot tell what it returns. It should carry a name that says it yields a path's bounds, so the rendering code is easier to read and maintain.

PathBoundsCalculator exposes two RebuildControl overloads. The short one takes a GraphicPathItem, a PdfGraphicsState and an expand flag. It forwards the state's CTM, LineWidth and MiterLimit to the longer overload with includeOrigin set to false. The longer one fills a four-element bounds array. Nothing in the name says it returns bounds. The same meaningless name is also used for an unrelated font-loading method in PageFontLoader, so a search for it finds two different things. I'm renaming both overloads to GetDeviceBounds. The name covers what they do: take the path through the matrix, allow for line width and miter limit, and return a bounds array.

Only the names change. Signatures and bodies stay as they are, so behaviour shouldn't change. Every caller of the old name needs updating, and I still need to search the project for those call sites. This fits with the wider cleanup of meaningless names in the renderer, such as LoadSimpleFont and ToDoubleArray. Existing bounds tests, if any, should pass unchanged, and a build confirms no references are left behind.